In the interview editor, converting a drop-down or check-box element to its own type loses its options. The copy comes back empty or with placeholder options, and the authored ones are gone. An element converted to the same type should keep its options, with the same ids in the same order, so authors do not lose work.

The copy constructor of DropDownElement that takes an IDropDownElement chains to the base constructor. Its own comment says options are not copied there and _Init is not called, so the copy gets no placeholder options. It then goes on to add values, which I need to check against the new path. The CheckBoxElement copy constructor goes through the ISymbolicInputElement base and marks Children read-only, but never copies the children across. Converting an element to its own type from the _mnuConvert menu probably runs through these copy constructors, so the options get dropped.

For DropDownElement, the simplest fix is to chain to its own ISymbolicInputElement constructor, which already copies options the way any symbolic input element does, and to update the summary comment. CheckBoxElement has to copy options itself with new Option(opt) before Children is set read-only, because adding after that would probably fail. The test adds each element type under a page and records the option ids. It then triggers the matching convert menu item, found through _menuMap by type and the _mnuConvert owner, and asserts that the same ids come back in the same order.